The laser rifle's shot spread only ever drifts to one side of the target, never the other, so its inaccuracy looks lopsided. Spread should fall randomly on either side, mirrored evenly, and no shot should ever end up with a degenerate direction.

Right now `direction` comes from `Random.Range(0, 1)`. The integer overload excludes the upper bound, so it always returns 0 and the else branch never runs. That branch is also wrong. It computes `enemyDirection - Vector3.Lerp(perpDirection, enemyDirection, accuracy + randomAccuracy)`. The lerp factor runs from `accuracy` up to 1, and at 1 the result cancels to the zero vector instead of pointing at the target. For any factor below 1 it doesn't mirror the other side either. Turning on the second branch alone would expose that bug, so both need fixing together.

I'll call `Random.Range(0, 2)` so the result is 0 or 1. I'll rewrite the else branch as `enemyDirection + Vector3.Lerp(-perpDirection, enemyDirection, …)`, which is probably the exact mirror of the first branch. At a factor of 1 it collapses to the forward direction, just like the other side. Pistol, GatlingGun, TankRifle, SilentDeadly and Shurikenator share this pattern and get the same fix. RPG currently ignores spread entirely. A test should check that both sides occur over many shots, that the two sides mirror each other across `enemyDirection`, and that the direction is never zero.